The web client tests start the real-time, management and historical services, but nothing hosts the web client's own code. So a test cannot act as a browser and drive the client's pages and jobs against those services end to end. The current fixture only sets an event-log environment variable so the client can log in-process. I want the fixture to also serve a small test application built from the web client's libraries, and I want tests to be able to call it like one browser session that keeps its cookies. That way each job runs under real ASP.NET hosting, with real session state.

Right now the `Services` fixture starts the real-time process and uses `StartSite` to stand up the management and historical sites on their fixed ports. After that it only sets `MONO_EVENTLOG_TYPE`, pointing at the management site's event log directory, so the web client's logging through 009's EventLogger works when the client runs inside the test process. `Dispose` stops the historical and management sites. Nothing serves the web client under a real web host. Code that depends on HttpContext or session state can therefore only be exercised in-process, which is awkward and unrealistic.

My plan is to add a fourth port, `ApplicationPort`, and build a throwaway site for it under the temp directory. I remove any stale copy of that directory, copy in the handler files from the tests' `site` folder, and put every `.dll` and `.dll.config` from the test's own base directory into its `bin`. Then I host it with `scripts/site.sh`, which the other sites probably go through as well (worth checking that `StartSite` really wraps it). Reusing the test's own bin directory means the application runs exactly the web client libraries the test project references, so I don't need a separate build output. It also explains why I can drop the in-process event-log variable: logging now happens in the hosted application. I still need to confirm the site script prepares an event log for a plain directory path. I haven't looked at it yet, so it probably does, but that is an assumption. The same goes for whether some other test still relies on that variable. `Dispose` stops the application site first, before the services it depends on.

I need a client for this, so I'm adding a small `Browser` class. It keeps one `CookieContainer` across calls, so a sequence of `Run` calls shares one ASP.NET session. It builds `Jobs.ashx?job=...` from name/value pairs and escapes each value with `Uri.EscapeDataString`. The name is not escaped, and an odd trailing parameter is ignored because the loop requires `i + 1 < parameters.Length`. The request timeout is 120000 ms, since jobs may wait on the services. If the server replies with an error status, I read the response body and throw an `InvalidOperationException` carrying it, so a failing test shows the server's error instead of a bare 500. When there is no response at all, the original `WebException` is rethrown.

Because the class and the namespace are both called `WebClient`, the existing readiness probe has to say `System.Net.WebClient` explicitly or it stops compiling, so I qualify it.

Other pieces have to exist alongside this. The `site` folder needs to contain `Jobs.ashx` and whatever configuration points it at the service ports. The tests that use `Browser` should check that session state persists between two calls of one browser and stays separate between two browsers. They should also check that a failing job surfaces its server message, and that `Jobs.ashx` reaches the management and historical services on their configured ports.